Every page script reaches shared managers through the long generic form, such as `MonoBehaviourSingleton<Game>.instance` or `MonoBehaviourSingleton<AudioManager>.instance`. That makes ordinary UI code noisy and hard to scan, and the same spelling is repeated across every page. The goal is for callers to write `Game.instance`, `Config.instance`, `InputMenus.instance` and so on directly. Behaviour stays exactly the same: same objects found, same calls, same order.

Right now the menu page's OnOpen starts the default music, applies player configs, turns on "SubsceneMain" and turns off "SubsceneAvatars". It then sets the "Alpha" label text from Application.version plus Config's BuildName and releases single ownership of menu input. ShowFog toggles "FogMain" and "FogAvatars" in opposite directions. Every one of these steps except applying player configs goes through `MonoBehaviourSingleton<T>.instance`. The generic wrapper repeats a type name the reader already knows, and that repetition is the whole problem.

I'd rather not add a local helper or cached fields inside each page. That would just move the noise around, and a cached reference can go stale across scene loads. The better fix is to have `instance` reachable on the manager type itself. If Game, AudioManager, Config, InputMenus, CameraManager, UIManager, WaterMeter and ItemsManager derive from `MonoBehaviourSingleton<T>`, then `Game.instance` probably already resolves through the inherited static. I still need to check each manager's base class before relying on that. Where a type doesn't derive from the generic base, it needs its own accessor or a change of base. Since this is a pure rename of the access path, the same edit has to be made in PageGame, PageBase, PageEnding and every other page, so that no file is left using the old spelling.

Nothing about ordering or arguments changes. Null handling also stays as it is: `Find("...")` results are still used without checks, except the optional debug camera in PageGame. A test should confirm the project compiles and that opening the menu page still activates the same subscenes, fog objects and version label text as before.